Objects serialized as nil, meaning an empty element marked with xsi:nil, come back as "empty inner text" instead of being recognized as nil. Node copying also drops the values of CDATA sections and comments. Nil should be detected properly, and every kind of character-data node should keep its content when copied.

The state check on `_objectData` tests `InnerText.Length == 0` before it reads the nil attribute. A nil element normally has no text, so it almost always returns `InnerTextIsEmpty` and never reaches `XmlObjectState.XmlNil`. I'll move the nil check ahead of the empty-text check. A non-nil empty element still reports `InnerTextIsEmpty`, and a null node still returns first. I should look at how callers handle `XmlNil` compared with `InnerTextIsEmpty`, since some inputs will now take the other branch.

In the node copy, only `XmlNodeType.Text` gets its `Value` copied. CDATA, comments, whitespace and significant whitespace lose their content. Listing node types one by one is easy to leave incomplete. Checking `_source is XmlCharacterData` covers all of them at once. Tests should confirm that an empty xsi:nil element gives `XmlNil`, that a plain empty element gives `InnerTextIsEmpty`, and that CDATA and comment values survive a copy.